In this method, parameters with a null Value are skipped entirely, while GetQuery and GetColumns bind them as DBNull. A query that references such a parameter then has no value bound for it. Null parameters should be handled the same way everywhere, so that every referenced parameter is supplied.

Right now the loop over parameters hits item.Value == null and just continues, and the comment says outright that this differs from GetQuery and GetColumns. Any non-MultiSelect parameter left null is never added to values, so SQL that mentions "@" plus its name has nothing bound to it. A null MultiSelect is also a problem: its placeholder stays in the text, and it is probably never replaced by the usual expansion further down. I'll keep the two paths that the non-null code already uses. Scalar types get a SqlParameter whose DbType comes from item.GetDbType() and whose value is DBNull.Value. MultiSelect gets its "@name" token in query replaced with the literal null.

The same skip exists in GetValues in the other file, which has a doc comment saying only non-null values are bound. That code and its comment need the same fix.

Tests should cover three cases. A null scalar parameter yields a DBNull-bound SqlParameter with the right name and DbType. A null MultiSelect leaves the literal null in the query text. Non-null parameters work as they do today.

The plain string Replace can also hit another parameter whose name begins with this one. That probably matches the existing MultiSelect handling but still needs a look.